The alarm log property dialog code uses AlarmLogDisplayItemForTMC member names for Occurrence and Recovery that differ from how the enum now names them, so the dialog stops building. It needs to match the enum so the Occurrence and Recovery columns still map to their settings.

Right now the property dialog builds a dictionary keyed by AlarmLogDisplayItemForTMC. It adds Occurrence from intOccurence, Recovery from intRecoveryTime and Confirmation from intConfirmation. The enum members for the first two are being renamed to Occurrence_TMC and Recovery_TMC, probably to keep them apart from similarly named members elsewhere, so the old references no longer resolve. Other enums are being renamed in the same pass: eThreshold and eMinMaxMode now use E_-style names, and ObjectListDisplayItem now uses ITEM_-style names for some members. I only update the two keys here. Confirmation keeps its name, and the values read from the tab page do not change.

This is purely a reference update and does not change behaviour. I still need to search the project for any other use of the old Occurrence and Recovery members, including lookups that read this dictionary back. I also need to check any string-based use, such as ToString column names, because a rename would change those strings. A test should confirm that the dictionary holds all three keys with the tab page's values.